The reminder list builder crashes when no permission set is found in the cache for the current user. It throws on the first row it looks at. In that case it should just show no reminder items. That way the page still renders and does not error out.

Inside the loop over the rows of localDs.Tables[0], the builder calls oEntityPopedom.FindFirst with "FunctionID" and the row's EMGNID parsed as an int. The comment right there admits this throws when no permission set was found in the cache. In that case oEntityPopedom is null, so the call dereferences null on the first iteration. The code that follows already handles a null popedomOperate by simply skipping the item. The simplest fix is to let a missing permission set produce a null popedomOperate, so every row falls through that existing check and no item is shown.

I'm guarding at the call site with a conditional expression rather than returning early before the loop. That keeps the loop's other behaviour, such as the counter j and the surrounding output, untouched. I'm deliberately leaving the int.Parse failure on a non-integer EMGNID as it is, and I'm updating the comment to say so. Tests should cover two cases. With a null permission entity, the builder should render without throwing and list no items. With a populated entity, the output should be unchanged.